The JSON conversion helpers that copy members between objects and JTokens read awkwardly. Each member copy is written as a temporary followed by an assignment, using throwaway names such as value and valueTemp. In the array branches, the element type of a rank-one array is held in a variable called valueType, so it is easy to confuse with a member's value type. The code should read clearly and name things for what they are. Behaviour must stay exactly the same: member values, array element handling, null handling and the "缺少Type<…>的Importer/Exporter" error messages.

Today the object-to-JSON copy loop looks up a field by name. If there is no field, it falls back to a property and throws "获取PropertyInfo[…]失败" when that is also missing. It then stores the result of ToJTokenByImporter in a local (value or valueTemp) before assigning it to target[propertyName]. The reverse loop does the same with ParseByExporter and SetValue. These temporaries add nothing: each is used once, right away, and their names don't say which branch they belong to.

In ToJTokenByImporter and ParseByExporter, the array branch runs when IsArray(type) and the rank is 1. It takes type.GetElementType() into a variable named valueType. That name is misleading, because what it holds is the array's element type. It is used for the importer/exporter lookup, for the missing-converter message, and, in ParseByExporter, for Array.CreateInstance. I'll rename it elementType.

I'm choosing inlining over better temporary names because each expression is short and has one consumer, so the call reads fine as a direct argument. Argument evaluation order in C# is left to right, and nothing here has side effects that could reorder. For the rename, every use inside each branch has to change together, or the code won't compile. The exception strings keep their exact text, now taking elementType.Name.

Edge cases stay as they are. The continue after the property branch still skips the field path. Null JArray entries still become null in the created array. Missing converters still throw. The related converter class, and the callers that compare byte indices or serialise identities, are being tidied the same way, so naming stays consistent. There is nothing else to update here. A round-trip test would confirm nothing changed: serialise an object with both fields and properties, including a one-dimensional array containing a null, then parse it back. Also check that an array of a type with no registered converter still throws with the same message.